When the cache factory is reached by several callers at the same moment with an observer class configured, each caller can end up building its own observer. The observer is meant to be a singleton shared by every cache instance, so concurrent first calls should all get the same one.

Today, inside CacheFactory, the observer singleton is created by an unguarded check: if Observer is null, it is set with Activator.CreateInstance on _observerClassType. The comment even admits this happens outside the lock. Two callers that arrive together can both see null and both construct one. Each then passes its own observer to its cache, and the last write wins. I plan to wrap that check-and-create in FactoryInitializationLock, since the factory already has that lock. A separate lock or a Lazy field is not worth adding. The null check stays inside the lock, so later calls still reuse the existing instance.

To make the race show up in a test, RecordingObserver gets a constructor that sleeps 200 ms. That widens the window so that unguarded callers would each make one. In ConfiguredObserverHearsEachCall, I start one GetInstance call on Task.Run while calling it again on the test thread. Then I assert that both caches hold the same Observer. The existing same-instance check on a third call stays.